The host scene now includes the buildings (their build, produce and upgrade processes), so the profile saved after the comics ends is different. The locations test still expects the old save line for each placed building. It must be updated to expect the line each building writes now, with its running product process.

The locations test plays through the comics and then reads the start of the saved profile, Bob.txt. It checks the cells of Hut and Trees_collect1 and expects each building line to look like "3,5020<<0/0/,". That form fit a host scene with no building processes. Now the buildings are built into the scene with their build, produce and upgrade processes, so the prefabs on the start cells save a process between the two separators. For building 3 at 5020 and building 4 at 5030 this is process 3, giving "<3//0/<0/0/,".

I want to keep the expected prefix exact rather than shorten it or loosen it to a regex. The test's purpose is to pin down the save format, and a change here is something we should notice. I add a comment saying the buildings make their product (process 3), so a reader knows why the field is there. The cell assertions stay as they are. The two building lines keep their order and ids.